Each entry module reaches the shared FK01 startup and shutdown routines through a different host name: MasterCommon in this one, and CompanyInfo, AppSession, FkMain, AppCommon and others elsewhere. Every program should call them the same way. That makes the launch sequence consistent and lets the shared routines be found and maintained in one place.

Right now this entry point sets MasterCommon.gstrPgID and then calls MasterCommon.FK01_Initialize, MasterCommon.FK01_WriteOpeLog and MasterCommon.FK01_Finalize. The same four members exist under several other names across the sibling launchers. The FK01_ prefix already says which common module they belong to, so qualifying them with a per-project name is misleading. I will point all four references at FK01 directly and leave the call order and arguments alone. The early Exit Try on a nonzero initialize result also stays as it is, so Finally still shows rtn and releases the mutex.

I prefer explicit FK01 qualification over dropping the qualifier and relying on an Imports line. It keeps gstrPgID clearly tied to the shared module. The other MDL_*_Main launchers need the same edit. I still need to confirm that FK01 actually exposes gstrPgID and the three routines under that name in every project. A build of each launcher is the main check, plus a startup run confirming the "起動" log entry is still written.